When the format window is opened with a format already chosen, the grid still highlights the first format instead of the chosen one, so users have to find and pick it again. Reopening should show the previous choice. Also, the service connection used to load the formats should not stay open.

Right now the constructor only copies a nonzero paramFormatSeleccionat into FormatSeleccionat. Nothing makes dtgFormats select that format, and the load code falls back to the first element. The genres window solves the same problem by looping over the loaded items and comparing IDs. Here I can let the grid match the value itself: in the constructor I set SelectedValuePath to "ID_FORMAT" and SelectedValue to FormatSeleccionat. A value of 0 keeps meaning "none chosen", so that path is left alone. One thing still needs a look: the block that selects the first item when Items.Count > 0 runs after ItemsSource is set, and it must not overwrite the preselected value. If the ID is not in the returned list, the grid probably ends up with nothing selected.

Separately, ObtenirFormats(1) leaves the client open. I close it right after the call, as the genres and media player windows now do. Tests should check three cases: a nonzero ID selects the matching row, 0 selects the first row, and the client is closed after loading.